The static config helper keeps the decrypted salt in a field named `_s` and reads the raw "s" entry into a local also named `s`. Anyone reading it has to rely on the comment to learn what those single letters mean. Rename them descriptively so the salt handling reads clearly, with no change in behavior.

Right now the loader looks up the "s" entry in `values`. If it exists and is not blank, it decrypts it with the fixed padding salt and stores the result in the static `_s`. Every later key lookup then decrypts with `_s`. The local `s` is the still-encrypted salt and `_s` is the plain one. They are nearly the same name and hold different things, which invites confusion. I will rename the local to `encryptedSalt` and the field to `_salt`.

The dictionary key "s" is data stored in the config, so it has to stay exactly as it is. Renaming it would break lookups. The field is private and static, so the only places to update should be its declaration, the assignment, and the `Decrypt(value, ...)` call. I will still search the file for any other use. No test should change, since decryption results must come out byte-for-byte the same.